Several places in the ASFCheckFv code write status files with File.WriteAllText: the restart request file, the error-detect file when an MDDB or DB repair wait times out, and the service restart and service start files. Each of these passes its local string sData with a needless .ToString() call, even though sData is already a string. This is redundant code that static analysis tools flag and that makes readers wonder whether sData was once some other type. The calls should pass the string directly. What is written to the files must not change.

In each of these branches sData is a local string. It is set from DateTime.UtcNow.ToString with an invariant-culture format and sometimes extended with "\r\n" and a message such as "MDDB Repair wait timeout." or "DB Repair wait timeout." In the restart request path it is also extended with sECODE. It is then handed to File.WriteAllText as sData.ToString() with Encoding.UTF8. On a string, ToString just returns the same instance, so the call does nothing. It is only noise, and analyzers report it as a redundant call.

The fix is to pass sData itself in all five spots: sResetReqFile, sErrDetectPath (both the MDDB and DB timeout cases), sServiceRestartFile and sServiceStartFile. I am deliberately not pulling the timestamp-and-write pattern into a shared helper, even though it repeats. That would be a larger change to behavior-sensitive code, while this task is only a cleanup. Switching to a StringBuilder is also not worth it for such a small number of concatenations.

On edge cases: sData is always assigned a non-null value before the write, because it starts from a DateTime format result, so removing ToString cannot introduce a null where there was none. The path arguments, the encoding, the surrounding Utils.DBGTrace calls and the break statements all stay as they are. The file contents stay byte-for-byte the same. That includes the UTF-8 preamble, since the Encoding.UTF8 overload stays unchanged. I should probably search the rest of the file for other `.ToString()` calls on string locals, but this task covers only these write sites.

No new behavior is added, so there is nothing new to test. Any existing test that checks the contents of the restart-request, error-detect, service-restart or service-start files should keep passing unchanged. If such tests exist, they should confirm that the first line is the UTC timestamp in "yyyy-MM-dd HH:mm:ss.fff" format, followed by the expected message or ECODE lines.